When a module's configuration dialog opens, its title bar does not show which module it belongs to. Every dialog type has the same problem, whether it is the CL21, DL10, DL110/DL120/iSN301, CL204/CL207/CL208 or the fallback DL302 one. The title should read the module ID followed by the firmware version in brackets, and it should be visible for the whole time the dialog is open. Users need this to confirm which device and firmware they are editing, especially when several similar modules are configured one after another.

Right now each branch of the module-type dispatch builds its form with `io` and `ifOffline` and then calls `ShowDialog()`. Only if that returns `DialogResult.OK` does it assign `frm.Text` from `io.module.ID` and `io.module.Firmware`. `ShowDialog` is modal and blocks until the user closes the form, so the title is set only after the window is gone and `Dispose()` follows right away. The user never sees it. Whatever title the form shows comes from its own design or constructor, and I'd want to check what that is in each form class. The OK comparison makes no sense here. The caption is not tied to the dialog's result at all.

The fix is to set `frm.Text` before calling `ShowDialog()` and to drop the result check. I'll do this in all five branches, including the fallback that hands every unmatched ID, unknown models included, to `frmDL302`, so the behaviour is the same everywhere. One alternative would be to have each form build its own caption inside its constructor or `Load` handler. I'm not doing that because it touches five form classes instead of one dispatch site. I also need to check whether any of those forms already write to `Text` in their constructor or `Load`. A write in `Load` would overwrite the caption set here, because `Load` runs after this assignment but before the window appears.

Nothing else depends on the dialog result in these branches, so ignoring it changes no other behaviour. Disposal stays right after the modal call returns, and the branch conditions don't change. An empty firmware string just gives a title like "ID====[]", which is acceptable. A test should open each dialog type and check that its caption equals the ID, then "====[", the firmware, then "]", while the form is still showing. It should also check that cancelling the dialog no longer affects what title was shown.